The scripting service does not compile, so neither the solution nor the script editor's command completion list can be built or used. The list should again offer the right script commands. That means commands not hidden from the UI, commands marked with a Run attribute, and deprecated commands. They should be sorted by method name, each described by its command description or else its Run description, with deprecated ones flagged. The file also carries many using directives it no longer needs, and these should be tidied away.

The completion query is a chain of Selects, each but the last wrapping the previous element in a new anonymous object. The step that adds the Run attribute reads `a.method`, so the element entering it has the method and probably the command attribute as its own `a`. That step nests everything one level deeper as `{a, b}`, and the deprecated step nests it again as `{a, c}`. At the final level, `a.a` is the Run-attribute wrapper and `a.a.a` is the original element. Yet the Where clause tests `a.a.a` against `{HideFromUI: false}`, and `OrderBy`, `GetCompletionItem` and the description all read `a.a.method` and `a.a.a?.Description`. Each of these stops one level short, at an anonymous type without those members, so the compiler rejects them.

Reordering or flattening the chain would also work. I prefer to keep its shape and move every access one level deeper: `a.a.a.a` for the command attribute, `a.a.a.method` for the name and sort key, and `a.a.b` and `a.c` unchanged. That keeps the filter, the ordering, the description fallback and the deprecated flag as intended. While I am in the file, I drop the using directives that nothing references any more, such as ManualMovement, Modbus, the GARSALIA.Core namespaces and the Settings ones. Other files in the build need similar fixes before the solution compiles.

A test should pin down the behaviour of the list. A command with `HideFromUI` set and no Run or Deprecated attribute stays out. Visible, Run-attributed and deprecated commands all appear, ordered by method name. Each item's text is the method name plus `LanguageShaper.EmptyMethod`. The description prefers the command attribute over the Run attribute. `hasDeprecatedAttribute` is true only for deprecated commands.